The OX1 Wi-Fi settings page shows no networks when it opens. A user has to switch Wi-Fi on and off again before the scan results appear. The simulated instrument also behaves too simply for the flow to be tested properly. It does not hold on to more than one saved network, and it does not model one network taking over from another as the connected one. I want the list to fill as soon as the page opens. Joining a second network should make it the current one while the first stays saved. Forgetting the current network should leave the other saved network in place.

Today the Step3 settings test opens "Wi-Fi" and then toggles the switch on and off before it waits for "Van-Hotspot". That toggle is a workaround: the page only fills its list after the switch changes, not when it opens. The test also joins just one network, FieldOffice. It then forgets that network and expects the device's networks.json to have an empty Saved list. That expectation only holds while the simulated device keeps a single network. It says nothing about what happens when there are several.

The device-level test now sends the key encrypted. It expects a wrong key or no key to join nothing, and the network's own key to join it. A second join replaces the first, and FieldOffice can then be rejoined with no key because the device saved it. After forgetting the connected network, the expected saved list is the one remaining network. The page should start the scan itself as it appears, so I am dropping the toggle steps rather than keeping them in the test. Where that scan is triggered in the page code, and whether turning the switch still rescans, still needs a look.

The UI test should pin down several things. Van-Hotspot must appear with no toggle. The FieldOffice join must still leave it as the only saved entry. Joining Van-Hotspot with "van-secret" must place it between "Current connected network" and "Available configured networks" on screen. Tapping the delete image button and "Forget" must clear the current section. After that, networks.json should hold exactly FieldOffice. That last check proves the forget removed the connected network and not the first one saved.